When R__Global.PopAllocFrame has to be marshalled to another thread, the caller's `result` is never updated. The value the implementation writes back through its `ref` parameter is lost. The marshalled path should hand back the same `result` that the direct call does.

Today `PopAllocFrame` checks `InvokeRequired`. If it is true, it calls `Invoke` with a freshly allocated `new object[] { result }` and then drops that array. `PopAllocFrame_Impl` receives the array slot as its `ref` argument, so anything `Impl.PopAllocFrame` assigns lands in the array, which nobody reads afterwards. The inline path passes `ref result` directly and behaves correctly. That asymmetry is the bug.

I'll keep the argument array in a local, pass it to `Invoke`, and then cast `args[0]` back to `IValue` and assign it to `result`. This is the same copy-back pattern used in the DragEnter/Drop/DragOver and `Create<T>` wrappers, so the generated wrappers stay consistent. A null written back should also come through as null; the cast handles that. A test should call `PopAllocFrame` from a thread where `InvokeRequired` is true, with an implementation that replaces `result`, and assert that the caller sees the new value, just as it does on the inline path. Other `ref` wrappers in this class probably have the same defect and still need a look.